In the Stage3 branch of the sunflower scene manager, the progress-bar ratio casts both operands to float, which makes the line noisier than it needs to be. I'd like it simplified, with its comment adjusted to match, while the bar still fills fractionally (2 of 5 → 0.4).

In the `StageType.Stage3` case, `ProgressBar.SetProgress` gets `(float)CurrentStage.CurrentProgress / (float)CurrentStage.ProgressToDone`. The comment says integer division would give 0 until the stage is done, so both fields are probably integers. In C#, once one operand is float, the other is promoted, so the second cast adds nothing. I keep the cast on the numerator, where a reader sees first that the division is floating-point, and drop the one on `ProgressToDone`. The comment now speaks of a single cast, and its 2-of-5 example stays.

Behaviour stays the same. The result is still a float, and the `IsDone` check that hides the bar is untouched. If `ProgressToDone` were zero, float division would give infinity or NaN rather than throw, with or without the extra cast. Any test would pin that 2 of 5 still yields 0.4 and that a finished stage gives 1.